On the escalate risk assessment screen, the work activity list shows every activity twice once the risk assessments have loaded. The constructor already fills the list, and a later load adds the same activities again. Each activity should appear once.

SetWorkActivityDetails creates WorkActivityList only when it is null, then calls AddRange with the WorkActivity of each item in the risk assessment list. The constructor already fills the collection, so when the load path calls SetWorkActivityDetails again with _riskAssessmentList, the same activities are appended a second time. The comment above that call even says the activities are appended rather than replaced. The hazard count from SetHazardCount probably doubles too, since it runs straight after.

I could skip the second call when the list is already filled, but a reload may bring different assessments, so the list should simply mirror its input. The fix is to clear WorkActivityList before AddRange, and to update the comment to say the contents are replaced. A test should build the view model, run the load a second time, and check that WorkActivityList holds exactly one entry per risk assessment and that the hazard count matches.